The tower fire, quest reward and tower price/power code is cluttered with explicit casts to BigInteger and float that look like they are not needed. That makes simple arithmetic harder to read. The code should read cleanly while computing exactly the same bullet damage, quest rewards, price rate and power rate as today.

Right now the bullet damage is `dmg` times `int.Parse(rate[0])`, divided by `int.Parse(rate[1])`, with both parsed ints cast to BigInteger first. BigInteger already converts implicitly from int, and `dmg` is probably a BigInteger. If so, `dmg * int.Parse(...)` already resolves to the BigInteger operator and the casts add nothing. I am dropping them rather than restructuring anything. I keep the left-to-right order, multiply then divide, so the division still does not truncate early, as the comment describes. The quest reward works the same way: `int.Parse(quest.rewardValue) * GetDmg()` only stays BigInteger arithmetic if `GetDmg()` returns BigInteger. I still need to confirm that, because if it returned int the product could overflow.

In `UpdatePrice` and `UpdatePower`, the `(float)` casts on the handler `Value` only make sense as no-ops if `Value` is already float. I need to check its declared type. If it were double, removing the cast would no longer compile against the float fields. A test should pin down that a strength value of 0.5 still gives a PowerRate of 1.5 and a discount of 0.2 gives a PriceRate of 0.8. It should also check that a large `dmg` times 3/2 still equals 150 for an input of 100 and does not overflow for very large values.